A test that saves settings for two systems and then waits for the plug-in to register both is flaky. While it polls, the connections file is sometimes only half written, and the read throws. The test fails with that exception instead of waiting. The wait should keep going until the file is complete.

The test saves settings with System(1) and System(2) and then loops up to 100 times, sleeping 100 ms each time. It exits once OperationPluginConfigs(2) is non-empty and a fresh DmsNetApiConnectionsHelper read of RegisteredSystems has at least two entries. The plug-in applies the settings change on the file watcher's thread, so the helper can read the connections file while it is still being written. A parse or IO error is then thrown straight out of the loop condition, and the test fails before it ever reaches its assertions.

I'll wrap the count in a small Func that catches any exception and returns 0. A half-written file then counts as "not yet", and the loop keeps polling. I catch broadly because the failure could be either a parse error or an IO error. The final assertion still reads the file directly, so an exception that persists after the wait surfaces there. The related save retry in SaveSettings covers the opposite direction, where the test writes while a plug-in reads.